The Aimsun link tests cover the handshake with the simulator, but nothing checks the import that users start from the Tools menu. We do not know whether it produces a usable TRANSYT data file from the simulator's signal plans. I would like a test that runs the import the way a user does: confirm the prompt, then pick the morning plan with all controllers. The test should check the data file that comes out. The import is the feature people actually use, so a regression there should fail the build and not be found in the field.

The existing tests in this class talk to the test simulator on `_port` through `_controller`. The last one only asserts that `RequestHandshake()` reports two experiments. The whole path through `ns38.AimsunImporter.Connect()` has no test. That path shows a "TRANSYT-Aimsun" confirmation message box and then the `AimsunExperimentSelect` window, and it returns a `DataFileTransyt`. Both windows are modal. A test that simply calls `Connect()` would block forever, so those windows have to be answered.

I will start a WinForms `Timer` before the call, ticking every 100 ms. Its ticks are serviced by the modal message loops. On each tick it walks `Application.OpenForms`. For the message box, identified by its type name "MessageBoxForm" and its caption, it clicks "OK". For the selection window, it sets `comboCycletimes` to index 1 (the morning plan) and clicks `btnOK`. I keep the default controller choice, which I expect to be "All"; that is worth confirming. I could add a test-only seam so the importer runs without UI. That would skip exactly the behaviour I want to exercise, so I prefer to drive the real forms. The importer reads its port from `AppGlobals.GlobalSettings.settings.Port_number`. I will point that at `_port` and restore the old value, and dispose the timer, in a `Finally` block so a failing import does not leak into other tests. `AppTestSetup.EnsureStarted()` has to run first so the settings and application state exist. I still need to check that it sets up enough for the forms to open.

The assertions should cover what a user relies on. The traffic model must be `AIMSUN`. The controller streams must be exactly 101, 102 and 103. Stream 103 must have a 60 s cycle. Phase 2 of stream 101 must have a single green period from 56 to 84. There must be 12 links, all signal-controlled. After import, `AimsunConnector.IsLinkActive()` must be true, because the data file keeps its connection to the simulator. I then call `Disconnect()` so the fixture's server is released for later tests.

These values depend on the plan the test simulator serves for the second cycle-time entry. If the fake server's data or the combo ordering changes, the test will fail loudly, which is what I want. I also need to confirm that `Connect()` and the form control names are accessible from the test project. The importer may need small adjustments so it can be called from a test.